A few spots in the EzStamp code carry casts that do nothing, and one duplicated magic value: the CRC table loop, the file-size assembly from the find data, and the initial find handle. Clean these up so intent reads clearly, with behavior unchanged.

In the CRC table loop, temp is shifted right and XORed with Polynomial, then cast to UInt32. The cast is probably a no-op because temp and Polynomial are probably already unsigned 32-bit, though I still need to check both declarations. Likewise, findData.nFileSizeLow is cast to long before being added to a long, where implicit widening already applies. Both casts are noise. The find handle starts as new IntPtr(-1) right next to a local INVALID_HANDLE_VALUE built the same way. Using the named value keeps one source of truth and reads as "no handle yet".

The risk is sign handling. If nFileSizeLow were a signed int, dropping the cast changes nothing, since an explicit cast and implicit widening both sign-extend. I should still confirm it is unsigned, as the comment's example (high 1, low 5 → 4294967301) assumes. A check that a CRC and file sizes above 4 GB come out the same would pin this down.